Charts whose task is Variance, Correlation or Distribution are not created today, because the chart factory has no case for those task values. A Variance chart should render the way the existing variance-vertical chart does. Correlation and Distribution charts should render the way the Portfolio chart does, so users can pick these tasks and get a working chart.

The factory switch on ChartTask maps each task to a chart class. It returns a VarianceACTVerticalChart for the VarianceACT branch, and PortfolioChart for Portfolio, but it has no case for Variance, Correlation or Distribution. Those tasks probably fall through to a default and build nothing useful. The simplest fix is to map them onto renderers that already exist. I give Variance its own case that returns VarianceACTVerticalChart directly. I do not reuse the VarianceACT branch, because that branch does some preparatory checks before returning, and I have not confirmed they apply to plain Variance. Correlation and Distribution just stack onto the Portfolio case.

On the data side, the visualization-data selector also has to put Variance in the same group as VarianceACT, so that Variance gets the matching data shape. Correlation and Distribution probably need similar grouping, so the other places that switch on ChartTask still need a look. Tests should check that each of the three tasks yields the expected chart type and that no existing mapping changes.